When a user has no matching row for the company and user name in the function lookup, the function code the screen works with can be a leftover value instead of an empty result. A missing match should yield 0, not stale data.

Right now, after wcm0a fills AV7Ec, AV186CMUsuNom and AV121CMUsuFun, cursor W005M8 runs with AV7Ec and AV186CMUsuNom. On the first row it copies A8671CMUsuFunCo into AV187CMUsuFunCod and breaks out. If the cursor returns no row, nothing is assigned, and AV187CMUsuFunCod keeps whatever it already held. That might be from an earlier pass through this routine or some other assignment elsewhere. The existing comment even says so. The result is that a user with no matching record can end up carrying another user's function code.

The fix I want is to set AV187CMUsuFunCod to 0 just before the cursor opens. That way the no-row path has a known value, and the single-row read still overwrites it. I also want to update the comment to say it stays 0. I prefer this to adding a found flag after the loop because it is smaller and keeps the read-first-row-and-break shape. Code that reads AV187CMUsuFunCod later probably needs a look, in case it treats 0 differently from a real code.

A test should run the lookup twice: first for a user with a match, then for one without. It should check that the second run gives 0.